Logical time zones are turned into ZKTeco device time zones in two places, and the two disagree. The conversion used when building the plugin's time-zone list gives the Always zone all day on every day type and the Never zone nothing. The uploader's conversion ignores the zone type and fills only days with both a start and an end. The same zone can therefore reach devices with different schedules depending on the path. One conversion should apply everywhere, and it should keep the Always/Never handling.

In this data manager, `TimeZones` is built with a private `CreateTimeZone`. When `TimeZoneType` is not `None`, it leaves the starts alone and sets every end to 23:59 for Always, or keeps the default ends for Never. Otherwise it copies each day that has both `Start` and `End`, indexed by `DayType`. `DataUploader` has its own `CreateZKVremennieZonaExtracted`, which does only the day copying and never looks at `TimeZoneType`. So an Always or Never zone is converted by the type in one path and by its day rows in the other.

I want one implementation, and the uploader's method is the natural home because it already carries the documented day logic. I add the zone-type branch there, return early for Always and Never, and widen the method to internal. This file then calls `DataUploader.CreateZKVremennieZonaExtracted` and the private copy goes. I prefer that to making the uploader call into the data manager, because conversion is about the device format and not about gathering data. I also update the uploader's summary so it covers the Always and Never cases.

One edge case needs a look. The private version guarded against a null `Days` with an empty array, and the uploader's version calls `Where` on `Days` directly. I need to check whether a `None`-type zone can arrive with null `Days`, because if it can, that guard belongs in the shared method. Tests should pin down four things: Always gives 23:59 ends on every day type, Never keeps the device defaults, a normal zone maps milliseconds per `DayType` (32400000 gives 09:00), and days missing either end stay at the defaults.